The welcome mail's Facebook like button doesn't reward the player through the real flow. Tapping it should open the game's page and, once the player comes back, request the social reward once, setting the attention flag and adding 20 dollars. Today this only works when the reward call is made directly.

The test for the welcome mail currently skips the UI. It calls FBAttentionRewardDollar on UserDataHandler twice through the "User"/"getSocialReward" message and checks that dollars go up by 20. That proves the server pays only once. It says nothing about whether the like button in the EmailWelcomeNode of the EmailWelcomeWindow actually sends the request. The intended flow is that the button opens the page and the reward is asked for when the player returns. So the button handler probably needs to open the page, remember a pending reward, and send getSocialReward when the app regains focus. That other code still needs a look.

I'll drive the test through the popup. It shows EmailWelcomeWindow built from local email data 1, waits until the node is shown, and invokes facebookLikeBtn.onClick while expecting getSocialReward to be sent. Then it asserts that fbAttentionReward is true and that dollars rose by 20. It also closes windows afterwards so later tests start clean.